The test host's press command clicks buttons no player could reach. It presses hidden buttons and only flags them as "(hidden)", and it keeps a single button per handler name. Presses should behave like a real tap: act only on a visible button and refuse hidden ones.

Today the scene's button map holds one Button per handler, and registering a second button under the same handler overwrites the first. Press looks that button up, and Click invokes onClick even when the button's gameObject is inactive in the hierarchy, only adding "(hidden)" to the result. Tests can therefore reach screens that no player could open, and a shared handler such as a back button may resolve to whichever copy was registered last, hidden or not.

My plan is to keep a list of buttons per handler, have press choose the first one that is activeInHierarchy, and have Click refuse with "is hidden" when no button is found or the chosen one is inactive. I am folding the null case into "hidden" because, with a list, null now means no visible copy. The interactable check now comes after the visibility check. Tests that cover screens hidden in this build, such as settings and tournament, need a way to show the button's parents again before pressing. A test should check that pressing a hidden button returns "is hidden" and that, of two buttons sharing a handler, the visible one is clicked.